The payment amount names do not line up with the amounts. The FedTax label sits in the second slot, but the amounts put FedTax at index 3. Displays or exports that pair names with amounts by index show the wrong label. The names should line up with their amounts.

Right now GetPaymentAmountNames returns NonEE's short description at index 0 and FedTax's at index 1, with nulls elsewhere. The existing comment itself admits that GetPaymentAmounts puts FedTax at index 3, so anything pairing the two arrays by position attaches the FedTax label to the wrong amount. That contradicts the stated contract above the method, which says names must follow the pageX order. The fix is to move the FedTax description to index 3, leave index 1 null, keep the total length unchanged, and update the comment. I could instead reorder GetPaymentAmounts, but its layout is probably what consumers and the FXD mappings depend on, so I adjust the names to match it.

I still need to check callers to see whether any relied on FedTax being at index 1. A test should assert that each non-null name sits at the same index as its amount in GetPaymentAmounts, especially NonEE at 0 and FedTax at 3, and that both arrays have the same length.